The content manager has only one item dialog, for single-choice items (name, text, image). Collaboration items also need a request phrase and a built image, and classification items need a category. Each currently lacks a dialog, so these item types cannot be created or edited.

The frm_nueva_eleccion_unica designer file declares every control as private. That includes tb_nombre, tb_text, tb_imagen, lbl_rellena, label3 and openFileDialog1. A subclass therefore cannot touch any of them. I want frm_nuevo_item_colab and frm_nuevo_item_clas to inherit the layout, validation and getItem/setItem of the single-choice dialog and add only their extra field. I could copy the whole form twice, but then three dialogs would drift apart. Inheriting is cheaper, and it only needs the right fields widened to protected.

The fields the subclasses actually use get widened, and a few others. The collaboration dialog relabels label3 to "Frase:", reuses openFileDialog1 for the built image, and shows lbl_rellena when that image is empty on an OK close. I also open up the three text boxes in case subclasses need them. The buttons, pb_imagen, label1 and label2 stay private. I should check that the designer keeps these modifiers when it regenerates the file. Tests should pin down that each subclass's getItem returns null when the base validation fails, and returns the extra field when it passes.